The Quik bridge code is hard to read, and several names say the wrong thing. A symbol's price step is stored in a field called Price. Stop orders go through a method with a vague "secondary" name. The queue of outgoing requests is called "transactions" even though it also carries subscriptions and data loads. The request kinds are defined as Connect, Disconnect, Order, Trade and Error, which is not what the main loop does with them. Side values and request kinds are bare numbers.

Rename these so the code says what it does. Behaviour must not change.

The main loop takes requests from TradeClient.Instance.TakePendingTransactions() and switches on bare integers: 1 sends a transaction, 2 subscribes quotes, 3 caches a tick symbol, 4 registers a security and 5 loads the tables. QuikEvent already declares constants for 1 to 5, but their names (KindConnect, KindDisconnect, KindOrder, KindTrade, KindError) do not match any of these meanings, so nobody uses them. I will rename them to what the dispatch actually does: send transaction, register quotes, register ticks, register security and request data. Then the switch can use the constants, keeping their values 1 to 5 so the mapping stays the same. The queue holds all of these, not only transactions, so "pending requests" is the honest name for the method that drains it.

The same vagueness runs through the callbacks. Every trade, order and stop-order handler, and the history loaders, read sec_code and class_code into tempInstrumentCode/tempClassCode, sometimes with 2 or 3 suffixes. Each one sits in its own scope, so plain securityCode and classCode work everywhere.

Side is a bare 0 or 1. Ticks map (flags & 2) == 2 to 0. Trades and orders map (flags & 4) != 4 to 0. I will give MarketTick, Trade and Order named side constants. The flag tests stay exactly as they are, and the buy constant must be 0 and sell 1, or the meaning shifts. I need to check those values where the constants are declared.

The SEC_PRICE_STEP lookup writes into symbol.Price, and the cache method that keeps the first value is StoreSymbolPrice. The value is a price step, so the field and the cache method both get that name. Stop orders, both live and from history, go to PushOrderSecondary, which becomes PushStopOrder. In TradeClient the flag m_isConnectRequested is replayed as OnConnected after every Start. What it really records is that the terminal is connected, so it and the Connect parameter get that name. I will probably also tidy a few small things: m_pipe becomes m_instance, StringPair.Equals becomes a pattern match, and two unused usings go. Any caller that passes the Connect parameter by name, and every caller of the renamed members, needs a look. The existing tests that use Price, PushOrderSecondary, TakePendingTransactions and StoreSymbolPrice must follow.

UpdatePosition has a roundabout filter. It reads Register as an int?, compares GetValueOrDefault() < 0 and ANDs it with HasValue through a non-short-circuit '&'. A lifted comparison, position.Register < 0, is false when the value is null, so it gives the same result. A null register, as futures positions carry, still passes, zero passes, and negatives are skipped. I will keep the comment but drop the part explaining '&'.

Tests should pin down that nothing moved. Register-quotes, register-ticks and register-security requests should still carry codes 2, 3 and 4 through the renamed queue method, and request-data should still carry 5. A tick or trade built from known flags should still get side 0 for buy and 1 for sell. Positions with a null, zero or negative register should be kept, kept and dropped. The price-step cache should still keep the first value it is given.